Setting a position or adding a node from the coordinate input panel gives wrong results when the display units are not millimetres. The first value is sometimes scaled the wrong way, and the Y and Z values are not converted. After adding a node, the boxes are refilled with values that no longer match what was typed. Every entered length should be read in the user's chosen units and sent as millimetres. The refilled boxes should show the same values the user entered.

Both handlers parse the three inputs with SettingsData.Units.TryParse, which gives values in the user's display units. The position handler then calls fromMM on d1 in the Cartesian branch, which scales it the wrong way, and it passes d2 and d3 through unconverted. The add-node handler does call toMM on d1 in the Cartesian branch. But it also sends d2 and d3 unconverted, and in the radii branch it wraps d2 in fromMM, again the wrong direction. The commands appear to expect millimetres, so any non-mm unit setting yields wrong geometry. I will convert d2 and d3 with toMM once, right after parsing and before the branch, in both handlers. I will use toMM for d1 only in the Cartesian branch, because in radii mode d1 is probably not a length and is passed as is.

The refill of the text boxes uses GetFString. It probably formats a millimetre value in display units, so it now round-trips correctly for d2 and d3. In radii mode, d1 has not been converted, so running it through GetFString would wrongly scale it. I will print it plainly with "0.00#" instead. A test should enter values in inches and check that the emitted SETRECTPOS and NODEADDRADII commands carry millimetres. It should also check that the boxes show the typed values again in both modes.